A label whose template cannot be found stays active in MBTETIKETLER and is picked up again on every tick. This can hold up the labels queued behind it. Shipment labels with a broken template are already set inactive. Plain labels should be set inactive the same way. A label whose template is registered but whose file is missing should still wait and show an error.

In the label printing loop there are two paths. A layout file with no stored query prints from the in-memory list. A stored query (from kayitliSablonSorguCumlesiVarmi) takes the database path. A row that matches neither falls through and nothing happens, so it keeps AKTIF=1 and comes back on every later tick. The shipment label table already ends at 0 in the same scenario. I plan to add an else branch that runs an UPDATE setting AKTIF=0 for that row's ID. I also want to fix the comment above the branch so it no longer says such rows stay active.

The test TasarimiBulunmayanEtiketBekler_SevkiyatEtiketiYineDePasifOlur asserts the old behaviour, so it needs updating. After the first ticks, MBTETIKETLER should count 0 active, as MBTSEVKIYATETIKETLERI already does, and the spool directory should still not exist. The second half of the test reused the first row, which is now inactive. So for the missing-file case I'll queue a fresh row against the "YOK" design with Etiket and drive the timer again. That case must still show a message mentioning "YOK.repx" and leave exactly one active row. I'll rename the test to describe both outcomes.